Passing the day gives no warning when there isn't enough food for every villager tonight, so they can go hungry (and eventually die) without the player noticing. Before the day passes, the player should be asked whether to continue, with the number who will go hungry.

Right now creatures only find out at night, in Creature.Eat, whether there is food: each takes from the stock, and hunger for enough turns kills it. During the day nothing counts how many will go without, and the stock the player sees still includes tonight's meals. So buildings can spend food the villagers need without any sign of it. I want to reserve tonight's food when the day starts, when a new game begins, after a load, and again after player actions. That way the pool shows what is really left, and the unfed get counted. The reservation has to be given back at the start of the new day, before the creatures eat, or it would be counted twice. Portions must match what Eat takes, two for a creature that eats more.

ActionGoToNextDay then asks the question before the idle-worker check, when the options allow it. A test should force Fish to two fewer than the villagers and click NextDayButton. It should check the question text naming 2, and check that this turn's fish cost equals minus the fed villagers. Answering No must leave the game on day 1.